Tooltip windows close as soon as the pointer leaves the item or portrait that opened them. This holds even when the pointer moves onto the tooltip itself. Reaching its buttons should keep it open, and leaving it should close it. The test helpers that drive the town UI should move the pointer the way a player would.

Right now Teach in Play only sends OnPointerEnter to the inventory book and then clicks LearnButton directly. That works only because the pointer never leaves the book. Once the tooltip windows carry a TooltipHelperScript that reports hover to UIManager and hides on exit, the helper has to trace a real path. It leaves the book with OnPointerExit, enters the TooltipSpellbook window's helper with OnPointerEnter, and waits 0.5 so any delayed hide from leaving the book has had its chance. Then it clicks LearnButton.

Clicking straight through, without the exit and enter, would hide real regressions in the keep-open logic. Entering the spellbook window while the character sheet is closed should count as the first level, not the second. The test should check that the learn button is still reachable after the wait. The town tests need the same treatment for the character sheet, and the scene builder has to attach the helper to both tooltip windows.